Loading JSON data into typed fields and arrays fails on machines with a non-English locale: decimal numbers come through in the local format (for example with a comma as the decimal separator) and are then misread or rejected. Sizing string-typed data also throws instead of returning a size. The data should load the same way under any regional setting.

For jdtString, GetTypeSizeFromDataType calls Marshal.SizeOf(typeof(string)). System.String cannot be marshaled as an unmanaged structure, so this probably throws an ArgumentException rather than giving a size. A string field in an unmanaged layout is a reference, so I use IntPtr.Size. That matches 4 or 8 bytes for the process bitness and avoids a fixed constant.

The locale problem is in how the JSON values become strings before they go to SetDataFromJSONStringToArray and SetDataFromJSONString. Both use JToken.ToString(). For a JValue holding a float, that probably formats with the current culture, so 1.5 becomes "1,5" under a German locale. I switch both sites to Convert.ToString(token, CultureInfo.InvariantCulture), which goes through the value's IFormattable/IConvertible path with invariant formatting. Plain strings, booleans and integers should come out unchanged. The parsing inside SetDataFromJSONString still needs a look, to check it also parses with the invariant culture. Otherwise the fix only moves the mismatch. A test should load doubles such as 1.5 into a field and an array element with CurrentCulture set to de-DE and check the exact values. It should also check that the jdtString size equals IntPtr.Size.